The job description provider keeps its own list of the superelement formats that mean "no superelement job". The shared common constants hold a list with the same purpose. Two copies can drift apart and then label jobs inconsistently, so the provider should follow the single shared definition.

Right now `CreateDescription` checks `superelementFormatType` against a private `NotSuperelementFormats` set. That set holds None, NotApplicable, StructureFile, Normal, Default and FatigueLifeFactor. Any format outside the set is returned as its `ToString()`. The common constants class already has `NoSuperelementJobFormats`, with a comment that states the same meaning, but that set is private, which is probably why the provider copied it. I still need to check that the shared set holds exactly those six values. If it differs, switching to it changes which descriptions come out.

I could keep the local copy or add a helper method on the common class. The least churn is to make the existing shared set public, drop the provider's copy, and reference `CommonConstants.NoSuperelementJobFormats`. The provider may also need a using directive for the common namespace. A public static HashSet can be changed by callers. I accept that for now, and a read-only type could come later. A test should cover two things: each of the six formats falls through to the normal description, and a superelement format comes back as its own name.